Each caller has to assemble a toast popup by hand today: make a GameObject, add Text and Animator, and wire the private fields. That is easy to get wrong and drifts from the popup the game actually ships. I want one call that creates a ready-to-use toast under a given parent, shows the given text for a given time, and returns it.

Right now the test builds a bare GameObject, adds Toast, Text and Animator to that same object, and reflects into m_text and m_anim before calling Show. So it only exercises a hand-built toast, not the popup the game uses. The Text sits on the root here, which is probably not how the real popup is laid out. I'll add a static factory on Toast that takes a parent transform, the text and the duration, builds the popup, calls Show and returns the Toast. Adding it now keeps construction in one place instead of repeating the reflection setup in every caller.

With the factory, the Text may live on a child, so the test reads it with GetComponentInChildren, and it takes the Animator from the toast's own object. The test still has to pin down three things. A second Show restarts the timer with the new text. The "Show" bool stays true until the restarted time runs out. After that the toast hides and then goes away. Any other code that builds toasts by hand should probably switch to the factory too, and that still needs a look.